The sub-case number field accepts new-format case numbers that are too short to be split into number, month and year. The error "מספר תיק פרטני לא חוקי" should be raised for them, so that invalid input is caught at entry and does not fail later.

Right now the validation for inputSunCase reports the invalid-case error only in one situation. The number, after cleaning with Helper.CleanCaseHozlapNumberOld, must be something other than 10 characters long and must also give zero from Helper.nzInt. A short new-format number, say a few digits, parses to a non-zero integer, so it passes this check. Later code then expects enough characters to pull out number, month and year, and the short value breaks that.

I'll keep the existing condition and OR in a second one. It uses ConvertCaseNumberWithOutSpace on the text, which is probably the form the new-format splitting works on. The second condition fires when that text is non-empty, shorter than 8 characters, and not an old-style identification according to IsOldCaseIdentification. The non-empty guard matters: an empty field should fall to whatever earlier branch handles it, not report this error. Excluding old identifiers matters too, because old-format numbers can legitimately be short. I'm assuming 8 is the minimum length the split needs, and I should confirm that against the splitting code. Tests should pin down three cases: a 7-character new-format value is rejected, an 8-character one passes this check, and a short old-format identifier still passes.